The map has no way to show a template's background drawing. Even with the background display option turned on, nothing appears under the network. Users need the floor plan image stretched between the template's two corner points at the background elevation, so they can trace and align pipes against it.

A Template carries BackGroundElev, BackGroundPoint1 and BackGroundPoint2, plus BackGroundImg_FullPath, which is the network file path with ".bg" appended. MapDimensions has isShowPic. The map renderer does nothing with any of these. I'll add a routine that draws into the buffer Graphics. It returns early when there is no template, when isShowPic is off, or when the image file doesn't exist. That last check also covers a null path, since File.Exists returns false for null.

The two stored points can be any opposite corners, so I take the min and max of each axis. World Y points up, so the top edge uses the larger Y. I project three corners with WorldPointToMapPoint at the background elevation: top-left, top-right and bottom-left. DrawImage with a three-point parallelogram then handles rotation and the oblique view in one step, which a rectangle-based overload could not.

I open the image through a stream inside using blocks so the .bg file is not left locked. The call site in the paint sequence still needs to be added, and it probably belongs before the network is drawn. A test should pin down that swapped corner points give the same placement, and that a missing file or isShowPic set to false draws nothing.